The database helper's scalar-query method is spelled `ExcutiveScalar`, which is a misspelling and doesn't match the familiar ADO.NET `ExecuteScalar` name. Callers are confusing to read and search. The wanted outcome is one correctly spelled name, `ExecuteScalar`, used consistently at every call site in the API.

In this file, both duplicate-check methods build a count query, one of them narrowing it with `AND RouteId <> ...` when an id is given. Each then calls `dbHandler.ExcutiveScalar` and passes the result through `Convert.ToInt32`. The only problem is the method name. It is misspelled, and it reads unlike the `ExecuteScalar` that .NET developers expect. The same call pattern appears across many service classes, including roles, sections, receipt heads, divisions, holidays, title prefixes and users.

I'm renaming the call to `ExecuteScalar` and leaving the surrounding logic as it is, including the `Convert.ToInt32` wrappers. I'm not keeping the old name as an alias, because carrying two names would keep the confusion alive. That means the method declaration in `dbHandler` has to be renamed too, and I still need to search the whole solution so no caller keeps the old spelling. The build then acts as the test, since any missed call fails to compile. Existing duplicate-count tests, if there are any, should return the same values as before.